Code in other parts of the client refers to quest, task, report, PvP team side, friend-relation and role values by names that the shared enum definitions do not provide. It also uses a few values that do not exist at all: an extra task state, a "no team" side and one more role. That code does not compile against these definitions today. The enums should accept the names and values those callers use. Every value already in use must keep its current number, because these numbers are probably exchanged with the server or stored.

Each of these enums except ERole relies on implicit ordinal numbering. EQuestType runs from the main quest at 0 through activity. ETaskState goes from unaccepted to accepted, finished and submitted. EReportType covers cheating, abuse and inactivity. EPvpTeamSide has left, right and a limit. ERFriendType has four relation kinds plus a limit. ERole ends at E_Role_09 = 9. Callers elsewhere use different spellings. For example, they use WAITING, COUNTING and COUNT_FINISHED for task states, EPvpTeamSide1 and EPvpTeamSide2 for sides, and ERFriend and ERApplay for relations. Some also use values that are simply missing. Because of this, the callers probably do not build.

Where only one spelling is used, I rename the member in place. Where several spellings refer to the same state, I give the member one name and add aliases for the others. ETaskState gets several names per ordinal, and EQuestType's main entry gets two. Aliases are also added on ETaskType, which leaves E_TaskType_Achieve untouched, so the achievement constant built from it keeps working. I keep every existing member in its current position so no number shifts. The alternative would be to rewrite every caller to the old prefixed names. That touches far more code, and some of those names, such as the odd E_PlayerInfoTag_RBeFriend, are awkward anyway. Renaming by position is safe as long as nothing serializes these enums by name. That still needs a look, especially anything that parses or prints names.

New values go at the end of their enums so that existing ordinals stay stable. The extra task state comes after the submitted state at 4. Role_Cas follows E_Role_09 and gets 10. The "no team" side is the subtle one. It sits after E_PvpTeamSide_Limit, so Limit stays at 2 and any loop or array sized by Limit still covers just two sides, while "none" is 3. Aliases carry a caveat: ToString on a value with several names returns one of them without a guaranteed choice. Any logging or UI that relies on the text of a task state should be checked.

The GameUpdate error and state enums also change, to the names their callers use, along with an unused using. The remaining callers still need to compile against the new names. A test should pin the numeric values. EQuestType main should be 0, ETaskState's four original states 0 to 3 with the new one at 4, the PvP sides 0 and 1 with limit 2 and none 3, ERFriendType's limit 4, and Role_Cas 10. It should also check that each alias equals its primary member.